In portrait mode the app doesn't fit its screen area. When the top and bottom are cut, the screen rect is 768 high when it should be 1280. When the left and right are cut, the zoom comes out wrong, so the cover camera's size is off. Screen halves also lose their fractional part. Portrait layouts should fill the screen correctly.

Right now `setScreenHalf` divides `Screen.width` and `Screen.height` by the integer 2, so an odd dimension loses half a pixel before it is stored. In the scaling code, the branch that builds `screenRect` with `-inset` hardcodes a height of 768f, which is the landscape value. For a portrait app that area should be 1280 high. The "crop width" branch computes `wScale` as `height * scale` and then divides by `height`, so `zoom` always equals `scale`, whatever the screen's shape. It should start from `width`, so that `zoom` tracks the real aspect. At 768×1366, `768 * 1.7786459` is about 1366, so the zoom is about 1.

I'm making local fixes rather than reworking the branch logic: dividing by 2f, using 1280f, and using `width` in place of `height`. I still need to check whether the landscape path depends on the 768f anywhere. For the test: boot in portrait at 768×1366 with `horizontal` false. With `sliceBoth` true, `screenRect.height` should be 1280. With `sliceBoth` false, the cover camera's `orthographicSize` should come out near 1, which is probably derived from `zoom`.